A looping sound component with a LoopTime timeout crashes on the tick its loop limit is reached: the sound stops, and then the same update still tries to set the "Distance" variable on it. The timeout should end the sound cleanly, with no exception, so games using LoopTime keep running.

Inside the block guarded by _cueSound being non-null, LoopTime not being -1 and the cue playing, the update counts a tick, and once the count passes the limit it calls _stopSound and resets _currentTime. After that, still in the same block, it calls _cueSound.SetVariable("Distance", ...). The existing comment already says _stopSound leaves _cueSound null, so that last call throws on exactly the tick the timeout fires. I could add a second null check before SetVariable. Moving the Distance update to the top of the block is simpler, though: there the guard has just confirmed the cue is non-null and playing, so I don't need another check. On the stopping tick the sound gets one last distance update before it stops, which does no harm.

The LoopTime == -1 case skips this block entirely, although the comment says Distance is still updated below, and I leave it as it is. A test should set a LoopTime and tick past the limit. It should assert that no exception is thrown and that the sound has stopped. The limit counts ticks and assumes 30 per second, so LoopTime 2.0 stops after 60 ticks. That makes the test depend on the harness advancing exactly one update per tick.